The printing tests for stock documents don't reflect how a user actually prints. The stock-in test builds a `PrintStockI` directly and calls `Print()`, skipping the stock-in form. It only checks the bill number and the supplier. Stock-check (盘点) printing has no coverage at all.

What's wanted is tests that open each screen from the store home screen, query, select a row in the grid, press the print button, and print from the preview the way a user would. The output should then be checked for the chosen document's number, storeroom, person and quantities. That way a broken print path in the forms gets caught, not just a broken print class.

The current stock-in print test adds a bill tagged "打印入库" and looks up its code via `StockIn_Query`. It then constructs `PrintStockI` from `StockIn_QueryByBillNo` and prints it straight away. That exercises the print class but nothing in `FrmStockIn`: not the query button, not which grid row feeds the printer, and not the print preview dialog the button probably goes through. If the form printed the wrong row, or nothing at all, this test would still pass. Stock-check printing isn't tested anywhere, so `FrmStockCheck`'s print path has no guard.

My plan is to drive both forms the way other tests here do. I'll create an `FHomeStore`, show it, and use `Open(home, ...)` with the menu captions "入库单" and "库存盘点". Then I find `btnQuery`, `gr` and `btnPrint` with `Field<>`. I set `grid.CurrentRow` to the row whose `Tag` is the document I created, so the test proves the chosen document is the one printed. Printing goes through `PrintTests.PrintedText` around `Dialogs.While`, using the `FromPreview` answerer. It presses the preview toolbar's print button, and any other dialog gets answered Yes.

For stock-in, several runs on the same balance day can leave multiple "打印入库" bills, so I pick the last matching row and read its `StockInCode` from the tag instead of re-querying. The stock-in query may raise a dialog, so I wrap the query click in `Dialogs.While`. The stock-check query is clicked directly. For the stock check, I add a count through `StockCk_Add` for store 2, goods 1, with `ActualQty` 7.5 above the current stock and `DutyUser` "王五". I use the returned record's ID to find the grid row, comparing with `as` and `?.` in case some rows carry other tags.

The assertions should pin down the document identity and content, not just that something printed. For stock-in, that's the bill number "入库单号:" plus the code, the storeroom "入库库房:总仓", and the amount "520" that the `StockIn` helper probably produces. For the stock check, it's "盘点单号:" plus `StockCkCode`, "盘点库房:吧台仓", "经办人:王五", and the difference "7.5". I'm dropping the supplier assertion because this test now targets what the form-driven printout shows. The old test's name no longer fits, so I'm renaming it to describe printing the chosen bill from the preview.